Across the app, the "Info" pop-ups come out backwards. When there is no connection, or when a product, order, offer, store or user action fails, the alert shows "Info" as its body text. The useful text sits in the title slot: "Please Check Your Internet Connection", or the error message. On the single-product page this happens in the add-to-cart and buy-now flows and in the page's other connection check. Every one of these alerts should show "Info" as the heading and the actual explanation as the message. Users need to be able to read why an action failed.

On the single-product page, every UserDialogs.Instance.Alert call passes "Info" first, then the text, then "Ok". That covers the add-to-cart and buy-now connection checks, the nested checks inside those flows, both catch blocks and the connection fallback near the end of the page. The catch blocks build their text as (ex.InnerException ?? ex).Message. As I read Acr.UserDialogs, Alert takes the message first, then the title, then the OK text. So today "Info" becomes the message body, and the real explanation is pushed into the title. Long exception messages are the worst case, because a title is usually the part a platform dialog is least willing to show in full.

The fix is to pass the explanation first and "Info" second, keeping "Ok" third, in every affected call. I could switch to named arguments (message:, title:, okText:). That would make the order explicit and guard against the same slip later. I could also route everything through a small shared helper. But the same positional pattern is copied across many views: order, offers, store, product view, pop-up, user and the app-level class. A plain swap keeps all those sites uniform and keeps the edit mechanical and easy to review. The fully qualified Acr.UserDialogs.UserDialogs.Instance.Alert calls in some files get the same treatment. Their qualification and the "Ok" text stay as they are.

Nothing else in the flows should move. The HideLoading calls before the alerts stay, and so does resetting IsBuyNow to false. The early returns after the connection alerts stay too, and so do the button scale animations. The one trailing-whitespace line in the buy-now else branch can keep its spacing. I need to search the whole project for every Alert call whose first argument is "Info", and for any other literal title placed first. More files are affected than the ones I have in mind. I also want to check that no call was already in the right order, because swapping that one would break it.

Testing is awkward because UserDialogs.Instance is a static singleton. If the code can be pointed at a substitute IUserDialogs, a test should force the no-connection path and an exception path. It should then assert that the message argument holds the explanation (the connection text, or the inner exception's message when there is one) and that the title is "Info". Failing that, a quick manual run with networking off should show "Info" as the heading on each screen.